Saving a record in the technical-data editor for the avia_13_tech table fails when either of the two date fields (start and end of the technical period) is left empty. The save throws on the empty date instead of storing it as blank. Worse, the transaction has already been opened by then, and nothing rolls it back, so the connection is left in a dangling transaction. Empty dates should save as null. A failure while gathering the field values should not leave an open transaction behind.

Right now the save handler opens a ReadUncommitted transaction with VDB.begin before it gathers anything. It then reads each RowEdit control into a Hashtable. For dtBegTech and dtEndTech it casts GetValue() straight to System.DateTime and formats it with ToString("s"), replacing 'T' with a space. When a date control is empty, GetValue() probably returns null, and unboxing null to DateTime throws. The only rollback path follows a failed UpdateItem, so an exception during field collection skips it and leaves the transaction open. The comment above the begin call even admits that only a failed update rolls back.

I'm fixing both problems. Each date value goes into a local object first. If it's null I store null in the hashtable; otherwise I cast and format as before. I move VDB.begin down to sit directly before VDB.UpdateItem, so all field reading happens outside the transaction. Then the existing rollback on a failed update covers the whole transactional scope, and I update the comment to match. I could wrap the whole block in try/catch with a rollback instead. That keeps the reads inside a transaction for no benefit, because these are control values, not database reads. Moving the begin is smaller and clearer.

Edge cases to check. GetValue might return DBNull or a non-DateTime value rather than null; the cast would still throw then, so I should confirm what RowEdit returns for an empty date. UpdateItem also has to accept a null value in the hashtable and write it as a database NULL; that still needs a look. A test should save a record with both dates empty, then with one date set, and check that the stored values are null or the formatted date. It should also check that no transaction is left open after either the save or a failure.